The device list, the search field and the field table are changed by the UI thread and read by the thread that handles answers, with nothing keeping them apart. If the user starts a search, clears the devices or runs a connection test while an answer is being routed, the routing can see the device list emptied or the field table half rebuilt. That can drop answers, corrupt the list or throw mid-iteration. A search or rebuild started from the UI should wait until the answer in progress has finished routing, and routing should never see these structures half changed.

Right now DoExecute runs on the worker thread. It polls the transceiver and calls FindAndComputing for each packet it gets. The only guard is the comment saying listOfField is a concurrent dictionary. Meanwhile the UI thread does several things to the same state. SearchDevice clears listOfDevice and then calls SetDeviceField. SetDeviceField clears listOfField, re-adds version and then walks listOfDevice. ClearDevice clears the list and calls ClearAllField. TestConnectDevice clears listOfField and registers only version. The method that adds a found device scans listOfDevice for the serial number and then appends. listOfDevice is a plain List<Device>, so none of this is protected.

The concurrent dictionary only makes single operations atomic. Clearing the table and refilling it is several steps, and the worker can look up a key in the gap. SearchDevice has the same gap: it sets the version parameters, rebuilds the fields and queues packets, and routing in the middle of that sees a mix of old and new state. The List itself can be enumerated or indexed on one thread while another clears or adds to it. The add method does a check and then an add, so two callers can both miss the duplicate.

Making each collection concurrent would not close these gaps, because the invariants cover the list and the table together, across several steps. So I'll add one private lock object, sync. DoExecute will hold it around each FindAndComputing call. The add method, ClearDevice, SetDeviceField, SearchDevice and TestConnectDevice will hold it around their work on these structures. One lock instead of one per collection avoids any lock-ordering question. Monitor is re-entrant, so SearchDevice can call SetDeviceField and ClearDevice can call ClearAllField while already holding it. The early return for an already-added serial number sits inside the lock, and that is fine because lock releases it on exit. I'll leave the logging in ClearDevice and SetDeviceField outside the lock, and update the DoExecute comment to say answers are routed under sync.

One thing to keep in mind is that anything FindAndComputing calls now runs with the lock held. That probably includes the device-change event handlers. A handler that waits synchronously for the UI thread, while the UI thread waits on a search, would block. The lock covers routing one packet, not the polling wait, so the UI is held only for as long as one answer takes. Queuing into SendQueuePacks under the lock looks harmless. I should still check that no code on the transceiver side calls back into these methods.

Other members that touch listOfDevice or listOfField, such as the save-to-file path, the reading-field setters and CountDevice, probably need the same treatment. I need to go through them and decide which ones are compound operations.

The test should catch the real race. After two devices have been found, subscribe to OnDevicePropertyChange. Inside the handler, which runs on the worker during routing, start a SearchDevice on another thread and join it with a timeout. Then read CountDevice, trigger a read and an answer, and wait for the handler to record the count. Because the search blocks on sync until routing finishes, the count seen inside the handler must still be 2. Without the lock the search would have cleared the list and the test would see 0.